When a player enters the lobby before finishing the tutorial, nothing tutorial-related happens there. The notice, mission and attendance popups are held back correctly, but the guided tutorial step for the current stage never starts, so the player lands in a silent lobby without direction. Each stage should open in the lobby with its first guided step: battle, mail, card book, shop or missions. Steps already seen should be skipped, and the tutorial overlay should not carry over into the battle setting.

Right now the lobby start only branches on `user.tutorial >= 5` to call `CheckOpenNotice`. Below that threshold it does nothing, so no tutorial step is shown. The host steps are numbered by stage (101, 201, 301, 401, 501), which maps onto `tutorial * 100 + 101` for tutorial values 0 to 4. I'll add an else branch that prepares the `TutorialManager` for the lobby before starting the step: set `tuto_scene` to lobby, reset the UI with `InitTutoriaUI`, and turn on `button_skip`. Then it runs `ShowMcTutorial` as a coroutine on the lobby manager. I expect `ShowMcTutorial` to skip steps already shown, but I still need to check that against its code. Putting this in the else branch of the existing `>= 5` check keeps the popups and the tutorial mutually exclusive.

Tapping battle from the lobby loads BattleSet while the lobby tutorial UI is probably still up. So when `_isTutorialPlay` is set, I'll also call `InitTutoriaUI` before the scene load, so no overlay leaks into the next scene. A test should create a new player, check that the lobby shows the battle step for stage 0, and check that after skipping, the lobby shows the normal popups on a later start. It should also confirm that entering battle setting leaves no tutorial overlay behind.